In the swipe command, the list name is pulled out of the argument twice: once for the lookup and once for the "no list ... in view" message. It should be taken once so the lookup and the error message always agree. Nothing the user sees should change.

Today the swipe handler finds the last space, parses the text after it as a float with the invariant culture, and then computes arg.Substring(0, space).Trim() twice. One result goes to FindInView<UIScrollList>. The other goes into the "no list ... in view" message. The two expressions are the same, so behaviour is correct, but the duplication is fragile. If someone later changes how the name is trimmed or normalised in one place and not the other, the error would report a name different from the one actually searched.

I'll compute the name once into a local and use it for both the lookup and the message. I won't restructure the parsing or change the order of checks. The early break when there is no space or the number fails to parse stays ahead of the name extraction, so space is always non-negative when the substring is taken. Behaviour is unchanged. A test could check that a missing list reports the same trimmed name that was passed, for example one with extra surrounding whitespace.